The sliding-board tests check that a move did not win by running five seconds and asserting that `game._queuedVictory` is false. That reads an internal flag instead of what a player would see. They should check the visible outcome, meaning no chicken reward and no level-complete screen, the same way every puzzle test does.

Three sliding-board tests currently do the same two things. They call `Player.Run(5f)`, then `Assert.False(game._queuedVictory)`. That couples the tests to a queuing flag. A victory could appear through another path and these tests would still pass. The win check in the shared base, `Won`, already works from observable results: it runs 0.1 seconds and then asserts the reward and the complete screen. The not-won case should mirror it.

I'll add a `NotWon(game)` helper to the base class next to `Won`. It runs 4.1 seconds, which covers the longest delay plus the same tenth-second margin for float time. Then it asserts that `ChickenTokens` is still 50 and that no `UILevelComplete` menu is current. The base file needs `using Xunit`. I'm choosing a shared helper over adding the two extra asserts inline because the new farm tests need the same check. The 50-token starting value is probably the fixture default, and that is worth confirming. The key thing to pin down is that a losing move leaves both the tokens and the menu unchanged after the full delay.